The scouting code picks tank behaviour with bare integers (0 through 4) for tank type. That makes it hard to tell which number means which tank, and it invites mismatches. The scouting event dispatch and related checks should refer to tank types by name.

In ScoutingEventHandler the switch on tankType sends 0 to light_event, 1 to medium_event, 2 to heavy_event, 3 to td_event and 4 to artillery_event. Anything else falls through to the "ERROR: Shouldn't get here!" log. Nothing in the code ties those numbers to tank names except the handler names. The same numbers appear in ScoutingUnitHandler, in its default tankType and its maxItems switch, and in ScoutingJournal's item-slot logic. I'm replacing each literal with a cast from UnitData.TankTypes (LIGHT_TANK, MEDIUM_TANK, HEAVY_TANK, TANK_DESTROYER, ARTILLERY). I'm keeping tankType as an int rather than changing the field to the enum type, because that would ripple through every place that stores or passes it.

The enum members probably need to keep the values 0 to 4 in that order. Otherwise the mapping changes quietly, so its definition still needs a look. Behaviour should stay the same. A test should check that each tank type still reaches its matching event and the same item-slot limits.